Several data modules (recommendation, equipment, training, story playback and others) name their list fields, properties and helper methods with the unclear word "lanrerel", as in m_lanrerel_NoCheckRecommendID or GetCacheLanrerel_RecommendProgram. The word says nothing to new readers and is hard to search for or type. Other collections already follow a clear prefix convention, such as m_dic_ for dictionaries and m_queue_ for queues. Lists should be named the same way, using "list", so the code reads consistently. Behaviour, saved player data and the order of stored IDs must stay exactly as they are.

In the recommend module, two list fields carry the "lanrerel" prefix. m_lanrerel_NoCheckRecommendID is loaded from prefs in Initial under KEY_NOCHECKID. It is searched with BinarySearch in IsNoCheckRecommendID, appended to and sorted when a program is marked no-check, and pruned when a first-purchase follow-up comes back. m_lanrerel_FirstGetRoleInfoID is loaded lazily in IsFirstGetNewRole under KEY_FIRSTGETROLE. The private helper GetCacheLanrerel_RecommendProgram returns the per-condition program list, or a throwaway list before Initial runs. The same word shows up in the equipment, training and story modules. Next to m_dic_ and m_queue_ it breaks the convention, and I can't see any reason for it.

The fix is a plain rename. m_lanrerel_ becomes m_list_. A Lanrerel segment inside a method or property name becomes List. That gives GetCacheList_RecommendProgram here, and names such as List_RoleInfoSetting, OnSettingListRoleWearBestEquip, UpdateListRoleWearBestEquip and RemoveRole_FormNoneTraingList elsewhere. I considered changing the types, for example to a SortedSet for the ID lists that depend on BinarySearch. That would change behaviour and the order written back to prefs, which is not what this task asks for. I also considered leaving the private fields alone and renaming only public members, but that keeps the confusing word in exactly the places people read most. I keep the scope to fields, properties and method names, and for now I leave local variables such as lanrerelPrograms and _lanrerel_StoryBlock as they are.

Saved data is the thing to watch. The prefs keys are the constants KEY_NOCHECKID, KEY_LOSSRECOMMENDID and KEY_FIRSTGETROLE, not the field names, and I don't touch them. Existing players' no-check IDs and first-owned role IDs should therefore load exactly as before. These fields are private and have no attribute on their declarations, so Unity probably does not serialize them. Still, I should confirm that no prefab or scene stores a value under an old name, especially in the MonoBehaviour-derived modules.

The sorting invariants have to survive untouched. Every write to the no-check list still does Add or Remove, then Sort, then SetIntArray. IsNoCheckRecommendID relies on that, and so does the comment explaining why the reloaded array is already sorted; I update that comment to the new name. The same holds for the first-get-role list and for m_list_closeDialogue in the story controller, whose comment ties BinarySearch to Sort(). Inside GetCacheList_RecommendProgram, the comment about the dictionary being null before Initial still applies as written.

Several renamed members are public, including the training module's RemoveRole_FormNoneTraingList and probably its LanrerelToAry_TrainingPuppet accessor. Every caller in UI or gameplay scripts has to move to the new name. I'll search the whole project for "lanrerel" and "Lanrerel" and update each hit. I also need to check for anything that uses these names by string, such as reflection, SendMessage or inspector event bindings, because the compiler won't catch those.

No behaviour changes, so tests should pin down what must stay the same. A program marked no-check must still be skipped after a reload from prefs. Re-adding a first-purchase follow-up must still remove its ID from the stored array. IsFirstGetNewRole must return true once per newly owned role and false after that, and the stored arrays must remain sorted. On the training side, removing a role from the none-training list through the renamed method must give the same result as before. Beyond those, the main check is that the whole project compiles with no remaining references to the old names.